The wallet silver in the asset overview only updates when a balance message (UpdateMoney) arrives. The game also reports the new balance when silver is added and when a silver message is received. Those packets are ignored today, so the displayed liquid silver goes stale between balance messages. They should update the wallet too.

Right now OnPacketBatch treats an EVENT packet as a wallet update only when its name is "UpdateMoney". It reads key 1 as a long, requires it to be non-negative, and skips it if the current Liquid was captured later. It then stores raw / Wire with the packet time. The AddSilver and SilverMessageReceived events (83 and 84 in EventCodes) carry the same scaled balance, so those captures never reach Liquid. AddSilver has the balance at key 1, like UpdateMoney. SilverMessageReceived puts it as element 1 of an array under key 0.

Adding more names to the single condition would get unwieldy because the payloads differ in shape. I'll pull the extraction into a small helper that switches on the name and returns null for anything else. The existing non-negative and later-capture-wins checks then apply to every source unchanged. For the array case I need to guard against a missing key, a non-array value, or an array of length 1 or less by returning null. Tests should confirm that an AddSilver push and a received-message array each set Liquid to the value divided by 10^4, with the packet's timestamp.